HdtImageBrush, the small helper that builds a themed image brush, stores its result in a temporary local only so it can return it on the next line. Tidy it so it returns the brush directly, with no change to what it produces.

HdtImageBrush builds a BitmapImage from a siteoforigin pack URI under Assets/Themes/{themeName}/{fileName}. It wraps that in an ImageBrush with Stretch.Fill and the given opacity, assigns the brush to a local named image, and then returns that local after a blank line. The local does nothing. Every other step stays the same: the URI format, UriKind.Absolute, the Stretch value and the opacity default of 1.0.

I could turn it into an expression-bodied member like HdtSolid just below it. But the object initializer would make one long expression that is harder to read, so I keep the block body and return the new ImageBrush directly. Behaviour does not change at all. The same brush is built, and any exception from a missing file or a bad URI still comes from the same constructor calls. Callers need no changes, and no new test is needed. Existing theme-loading checks should still pass as they are.